When I hover over a mask's colour circle in the layer accordion and click it before the hover delay runs out, the circle's tooltip still pops up after the click, next to the colour dialog. Once the circle has been pressed, a hover that was already pending should not show a tooltip.

Clicking the colour circle in a DvMaskBlendControl header opens the colour dialog. The hover timer is probably already running when the press happens, so OnMouseHover still fires afterwards and the tooltip appears beside the dialog. The earlier tests in this class check that no tip is shown in other cases, so tooltip suppression already partly exists. It just does not cover a hover that fires after a press. The simplest fix is to have the header control remember that it was pressed and skip showing the tooltip on a later hover until the mouse leaves or re-enters. Hiding an already-visible tip on mouse down would not help here, because the tip does not exist yet when the press comes. The exact handler to change, and where the flag resets, still needs checking in the header control code.

The test builds an AccordionControl with a mask element and takes its HeaderControl. It calls the protected OnMouseDown and then OnMouseHover through reflection, in that order. It then asserts that no visible ToolTipControllerBaseWindow is among Application.OpenForms. This pins down the press-then-hover ordering from the report.